Repeated calls to Tools.sendHttpGET against the same host stall. Each call leaves its response open, so the connection is never handed back. After a couple of calls, the next request waits for a free connection and times out. Every call should release its connection so that any number of sequential GETs to one host keep working.

sendHttpGET currently calls webRequest.GetResponse and wraps the response stream in a StreamReader. It reads lines into rv and returns rv without disposing either the response or the reader. The underlying connection stays tied to an undisposed WebResponse until the finalizer eventually runs. The per-host connection limit can be as low as two, and the test comment assumes this. So a third call blocks inside GetResponse until the triple-length timeout expires. The fix is to put the response and the StreamReader in using blocks and return rv from inside them. The early return for a null response stays, but it now sits inside the using, which handles null without trouble. Raising the connection limit would only postpone the stall, so I won't do that.

The test should make three sequential calls to the same local HttpListener. Each served response is a single byte with ContentLength64 set. Each call must finish within a bounded wait and return "x" followed by a newline. If a connection leaks, the third call hangs, and the wait assertion reports which call stalled.